The login routine fills the ribbon's application picker, but it reaches the ribbon through a separate static accessor on the ExcelRibbon class instead of the ribbon the add-in host holds. The rest of the add-in is being moved to the host's single ribbon instance, and this routine is one of the places still going another way. The picker should be cleared, filled, have its selection set, and be read from the ribbon the host actually holds. That way the applications a user sees after login, and the current application the add-in records, come from the same object.

Today the login routine clears rddCatalog, builds one RibbonDropDownItem per eligible row of the table, and adds each item to the picker. When an item's label equals dFCurrentApplication, which is a case-sensitive comparison, that item becomes selected. If the picker ends up empty, the routine sets dFMessage, resets the mouse pointer and returns false. If nothing is selected, index 0 is chosen. Finally dFCurrentApplication is read back from SelectedItem.Label. Every one of these steps goes through Ribbon.GetDefaultTabUC(), where Ribbon is a using alias for pelroNix.ExcelRibbon. The steps include creating the items through its Factory.

The problem is the path, not the logic. Other code already talks to the ribbon as Helpers.AddinHost.Wrapper.AddinRibbon, for example to call Fill_TuplesCurrentView and GetGridRangeDefinition. This routine uses a second entry point. If GetDefaultTabUC does not hand back that same instance, the picker would be filled on one object while the user and the rest of the add-in look at another. I have not confirmed whether the two can differ, but keeping two routes to the ribbon is the risk I want gone. Alongside this I am removing thin wrapper helpers elsewhere, such as SelectionValidator, CubeMembersLoader and AuthenticationIndex. Their callers will use the underlying members directly, so this fits the same cleanup.

I will replace each GetDefaultTabUC() call with Helpers.AddinHost.Wrapper.AddinRibbon and drop the Ribbon alias. I could cache the ribbon in a local at the top of the routine, but I will keep the full expression so it matches how other callers reach it. That keeps the change mechanical, and the routine re-reads the host each time as it does now. The item Factory must come from the same ribbon that receives the items, so the CreateRibbonDropDownItem call moves along with the rest. Mixing the two ribbons there would be exactly the mismatch I am trying to remove.

The behaviour should stay the same in every case. Stale entries from an earlier server are still cleared first. An earlier application that is still offered stays selected, and one that is no longer offered falls back to the first item. A table that has rows but yields no enabled application still produces the "Application is offline or Logins are temporarily disabled." message and a false return. One dependency needs a check: Helpers.AddinHost.Wrapper must already be set up by the time login runs, because a null there would fail on the first Clear. I should also search the project for any remaining GetDefaultTabUC callers before deciding whether the accessor itself can go.

A test should log in against a catalog and then assert on the host's ribbon. The picker must hold exactly the enabled applications, and the earlier choice must be kept when its label matches exactly but not when only the case matches. With no earlier choice, index 0 must be selected. dFCurrentApplication must equal the selected label. A catalog where every application is disabled must return false with the offline message.